The standard and interstitial scenes take extra options, such as `first-play` or `video [FILE] [skippable]`. Today they read them from the process's global command line, not from what the host was given. So a test or any other caller cannot build these scenes with chosen options. The usage message also never says these options exist. Options should come only from the words after the scene name, and the usage line should list them.

Right now `Scenes.build` takes only the scene name. For "interstitial" it calls `Environment.GetCommandLineArgs().Skip(2)`, and for "standard" it checks whether that same global array contains "first-play". `Main` already has `args`, so the scenes reach past it into process state. The `Skip(2)` also depends on the runtime putting the program path at index 0 and the scene name at index 1. That layout is a property of how the process was started, not of the host's own arguments. Any caller that builds a scene in-process, a test most likely, gets whatever command line the test runner had. I could just adjust the offset, but that keeps the hidden dependency. Passing an options array into `build` makes the input explicit. `Main` will hand over `args.Skip(1)`.

With only a scene name, options becomes an empty array. `Contains` is then simply false, and `InterstitialScene.build` gets an empty array. That case needs a check, but it probably matches the old behaviour with no extra words. Any other callers of `Scenes.build` need a look, since the signature changes. The usage string should spell out `standard [first-play]` and `interstitial [video [FILE] [skippable]]`. A test should pin down three things. "first-play" in options reaches `LevelFinishedParts.attach`. The interstitial receives exactly the words after the name. Neither scene consults the real process command line.